Goods receipt with sorting has two problems. First, when the user declines an over-delivery, the receipt is silently abandoned with no message or sound. Second, when the aviso list passes an empty source collo (ID 0), that zero is booked as a real source collo ID. The user should be told why the receipt was refused, and an empty source collo should mean "no source".

In GoodsReceipt, if the delivered quantity plus the new quantity exceeds the announced quantity, the view model sets ProceedGoodsReceipt to false and raises QuantityWarning. If ProceedGoodsReceipt is still false afterwards, it just returns. It leaves no StatusText and plays no error sound, so the screen looks like nothing happened. Separately, the booking sets ColloSrcID from ColloSrc whenever ColloSrc is non-null. The aviso list apparently hands a placeholder Collo with ID 0 when the search named no source, so 0 is sent instead of null. I'll treat ColloSrc.ID > 0 as the condition, the same pattern already used for PlannedLocationID with LocationPick.ID. That is better than asking every caller to pass null, since the placeholder is probably created elsewhere.

On refusal I'll set StatusText to SystemMessage.Message_QuantityTooHightReceipt and call SoundManager.PlayError, mirroring other error paths. If there is no QuantityWarning subscriber, ProceedGoodsReceipt stays false, so the refusal message applies there too. The existing test should construct the VM with an ID-0 ColloSrc so the booking path sees the placeholder. It should also assert the status text after the refused over-delivery, alongside the unchanged delivered quantity of 4.